The per-frame change log describes each object several times in one frame: once to compare, once to print, and once to remember for the next frame. If the description differs between those calls, the log prints one state but remembers another, so changes are misreported or missed. Each object should be described once per frame.

Right now, after `Host.Frame`, the loop over `Host.scene` calls `Describe(o)` to compare against `seen`, calls it again when writing the line, and then `seen` is rebuilt with a third pass through `ToDictionary(o => o, Describe)`. Anything in `Describe` that is not perfectly repeatable (formatting of live values, or state it reads that moves between calls) makes those three strings disagree. The printed text might not be what the next frame compares against. It is also two or three times the work per object.

I'll build the description dictionary for the scene once. I'll diff that against `seen`, print the stored string for entries that are new or changed, and then assign that same dictionary to `seen`. The removed-objects pass still runs first against the old `seen` keys, so its behaviour stays the same. `ToDictionary` already throws on duplicate scene entries, and that doesn't change. A test should check that an object is logged only when its description changes. It should also check that the logged text is exactly the value used for the next frame's comparison, so a `Describe` that counts its own calls would be described once per frame.